The DPC client leaks in a few places. If native library initialization fails during load, the native library stays loaded. If the command handler's own initialization fails, the handler stays referenced and the library is never finalized before it is unloaded. Each set-bundle and stop-bundle call also takes extra COM references on the handler and never gives them back. The handler can therefore never be freed, and repeated calls make this worse. Every failed load should leave nothing behind, and each bundle call should return the references it takes.

During load, a non-`PackedCodeNone` result from `dpc_initializeLibrary` logs an error and returns `ErrorDpcInitializeLibraryFailed`, but the module is still loaded. That path needs `UnloadLibrary()` before the return. The later failure, where `commandHandler.Initialize(dpcParamsJson)` fails, already calls `UnloadLibrary()`. But it leaves `commandHandler` pointing at a half-initialized object and skips finalization, even though the library was initialized. So I clear `commandHandler` and call `finalizeLibrary?.Invoke()` before unloading. Finalizing must come before unloading, or there is nothing left to call into. The null-conditional covers the case where no finalize entry point was resolved.

In the set-bundle and stop-bundle tasks, the code does `Marshal.AddRef(Marshal.GetIUnknownForObject(library))` under `syncRoot`. The comment there says this keeps the handler alive if Uninitialize clears the field mid-call. That intent is fine, but `GetIUnknownForObject` already returns an AddRef'd pointer, and the explicit `AddRef` adds a second reference. Nothing releases either one, so every call leaks two references. I could drop the explicit `AddRef` and release once. I'd rather keep the pattern the comment describes and make the accounting explicit. I'll store the pointer in a local `unknown` and release it twice in a `finally`, so the release runs on success, on the caught-exception paths that return false, and on anything else.

The `finally` belongs only to the try that follows the lock. Any early return inside the lock, probably when no handler is loaded, never reaches it. In that case nothing was acquired, so skipping the release is correct, and `unknown` is always assigned before the try. A test should check that the handler's reference count is back where it started after a bundle call, including a call where the native call throws. It should also check that both load-failure paths leave the library unloaded and `commandHandler` null.